The GUI manager's code is noisier than it needs to be. It builds unit vectors by hand and wraps the level-up XP cost in a needless float-to-int rounding. I want these spots simplified so the intent is easier to read, while the XP costs and reset behaviour stay exactly the same.

When the UI is reset, `BackGround.transform.localScale` is set with `new Vector3(1f, 1f, 1f)`. That is just `Vector3.one`, and the built-in constant reads more clearly. In `SpeedUp` and `LifeUp`, the XP taken from `statsPlayer.Xp` is `100 + Mathf.FloorToInt(50 * actuelLevel)`. If `actuelLevel` is an integer, `50 * actuelLevel` is already an int. The call then only converts it to float and floors it back, so `100 + 50 * actuelLevel` gives the same value with less noise. This rests on `actuelLevel` being an int. I still need to check its declaration. If it is a float, dropping the floor would change the cost or fail to compile against an integer `Xp`.

The same cleanup applies in the player manager, where `Vector3.zero` replaces `new Vector3(0,0,0)`. Other places that compute or show the level-up cost should probably follow the same formula, and they still need a look so they don't drift apart. A test should pin the deducted XP at levels 0, 1 and higher for both upgrades. It should also confirm that the background scale after reset is (1, 1, 1).